The 3D surface test only checks what the Three3D dialog gets after a single-cell click. When the user selects a block spanning more than one row and column, the dialog should search only within that block. Nothing checks this, so a regression would go unnoticed.

Today ClickCell in the test helpers finds the centre of one cell. It sums the earlier columns' and rows' ColWidth and RowHeight (each divided by 15), adds half the target cell (divided by 30), then raises OnMouseDown and OnClick, plus OnDoubleClick if asked. There is no way to make a range selection, so the existing test cannot reach the multi-cell path of btn3D. I would rather drag than set the grid's selection properties directly, because a drag goes through the same mouse handlers a real user hits.

My plan is to move the coordinate math into its own function. ClickCell then gains optional toRow and toCol, both defaulting to -1, and raises OnMouseMove at the target cell between mouse-down and click. Existing callers keep their current behaviour. The new test case drags from row 0, column 2 to row 2, column 3. It then asserts the dialog's minrow, maxrow, mincol and maxcol. The expected bounds depend on how btn3D turns the selection into a range, probably including fixed or header cells, so I need to confirm that mapping.